Code comments across the codebase cite internal spec sections and ticket IDs, such as "PRODUCT.md §5.2", "§5.13", "§5.28", "TK-008" and "TK-035". Readers outside the team can't follow these, and they go stale. The comments should be self-explanatory, with the references stripped and the explanations left intact.

In StorePolicy, two comments still point at product-spec sections. One is on the branch that returns StoreAction.InCabinet when the catalog isn't in TariffsMode. The other is on the "active"/"limited" arm, which yields Renew for the current tariff and InCabinet otherwise. In both places the surrounding sentence already says why the code behaves as it does, so the parenthetical reference adds nothing a reader can act on. I'm deleting just the parenthetical and keeping the wording. Rewriting the explanations would risk changing their meaning.

The same clean-up runs through other files. The latency probe interface's summary and its Invalidate doc both lose their spec and ticket tags. I should grep the whole project for "PRODUCT.md" and "TK-" so no stray references are left. This touches only comments: the switch arms, the status strings and the return values in StorePolicy all stay as they are. No new test is needed, and the existing tests should pass without change.